Tests of server refusals need to dismiss an error window that opens before the next scene has faded in. The usual press helper waits for the fade to end, so the test cannot tap OK and stalls. Tests need a dependable way to press that button.

Game's press waits for the fade to finish before it taps. When a request like getMission or getGachaMaster is refused with 400, the error window with B_OK probably opens while the scene is still waiting to fade in. That fade likely never finishes until OK is tapped, so press cannot work there. The tap helper already exists and takes screen coordinates. So I will add a small helper that first runs 30 frames to let the window finish opening. It then finds the button in ButtonManager.m_buttonList by its key and taps at the translation held in its matrix (m03, m13). It does not check the fade.

The helper does not subtract the camera offset the way the nearby helper does. I still need to confirm that a window button's matrix is already in screen space. If no button matches the key, Find returns null and the test fails with an exception, which is an acceptable failure in a test. The 30-frame wait is a guess at the opening time.

The tests should check two things. After OK on a refused mission list, the daily tab must fetch the list again and let rewards be received. After OK on a refused gacha master, the gacha buttons must respond.